Residents' car trips need to know how many cars the traffic system wants on the road right now, so a trip can wait when the streets are already at their limit. Today that hourly limit is worked out only inside the traffic update, and no other system can read it.

Right now the update loop of the traffic system computes its target locally. It takes CityStats.Population times carsPerResident times LaneMath.HourFactor of the current hour, rounds that, adds 3 and caps it at maxCars. Random traffic then spawns or despawns toward that target. The citizen system is about to queue this hour's car trips and let them drive only when there is room. For that it needs the same number. I don't want it to copy the formula, because the two copies would drift apart.

So I'm exposing the target as a read-only CarLimit property next to CarCount and ParkedCount. It falls back to hour 12 when there is no clock, just as the local hour variable does. The update loop then uses CarLimit as its target, so its behaviour stays the same. The +3 floor stays outside the RoundToInt, and the whole sum is still capped by maxCars. A test should check that with random traffic on, the car count still settles around CarLimit. The citizen-side tests should check that queued trips wait while CarCount is at or above the limit.